When a single collection change to the grid's items source both adds and removes items (for example a replace), only the additions reach the grid. The removed items' cells stay on screen, and because the snapshot is refreshed, those removals are never handled later. Both kinds should be applied.

Right now the change handler works out addedItems and removedItems by comparing the old snapshot, previousCurrentItems, with the new source. It then runs additions in an if and removals in an else-if. When both lists have entries, the removals are skipped. currentItems is still overwritten with the new source, so those removals drop out of the diff for good and their cells stay as stale entries. The old comment even says this.

I'll make the two branches independent: additions first, then removals. The catch is that DynamicPopulateCells with true may already have rebound a cell that belonged to a removed item to an added one. So for each removed item I'll look in CustomGridCellList for a cell whose BindingContext is still that item. If none exists, the cell was taken over and I leave it alone. If one exists, I pass it to DynamicPopulateCells(item, false, removedCell). That means DynamicPopulateCells needs an overload that takes the target cell, which still needs checking and probably adding. CustomGridCellList may be null, so I'll use a null-conditional lookup. A test should cover a pure removal, a pure addition, and a replace in one notification, and check that no stale cell is left and the cell reused for the new item is not removed.